The repair screen's tool hints and task labels are out of step with the repair jobs the workbench actually runs. This file still uses older job names (polish, silicone, rust, wax) and older shop items, so the "tools you still need" list names the wrong things or nothing at all. Part names also fail to appear in replace-part labels. It should follow the current jobs. Freeing the mechanism needs oil. Rivets and bent tips need the hammer. A cracked handle needs the rivet kit. A greasy handle needs spirit. A missing part needs the file. Players need this to know what to buy before they start a repair.

Three places in this file work from the repair job kind. The label builder substitutes the part name only for `RepairKind.Rivet` tasks. `ToolFor` maps `Polish`, `FixHandle`, `Silicone`, `Rust` and `Handle` to `MetalPolish`, `Glue`, `RustRemover` and, for wax grime, `WaxRemover`. The missing-tools loop turns a part job that still needs a part into a `Scale` requirement. The rest of the repair code (the task list, the workbench hints and safe-force logic) now speaks of `FreeMechanism`, `TightenRivets`, `StraightenTip`, `GlueCrack`, `CleanHandle` and `ReplacePart`, with `HandleGrimeKind.Grease`. This file is probably the last one still on the old vocabulary, so its hints cannot line up with what the bench asks for.

I'll rename things in place rather than add any translation layer. A mapping from old names to new would only hide the mismatch. `ToolFor` maps `FreeMechanism` to `Oil`, `TightenRivets` and `StraightenTip` to `Hammer`, and `GlueCrack` to `RivetKit`. `CleanHandle` asks for `Spirit` only when the knife is non-null and its grime is `Grease`. Any other grime, or a null knife, still yields null because that cleaning is done by hand, and the default case stays null. The label substitution and the tool override both key on `ReplacePart`, and the override now asks for `File` when `RepairModel.NeedsPart` is true. The comments move with the code.

Edge cases I want to keep. Two jobs now share the hammer, but the loop already skips owned tools and tools already in the dictionary, so the hammer is listed once. Its name comes from the first knife in inventory order that needs it. A `ReplacePart` task with `KnifePartKind.None` still falls through to a plain `Loc.Get` label. Tests should pin down each `ToolFor` result, including grease against other grime and a null knife. They should also check the file override for a part job that needs a part, the single hammer entry when one knife needs both rivets and tip work, and part-name substitution in the label. The grinding and other shop keys used elsewhere still need a look for the same drift.